After a full game, when the player leaves back to the hall, nothing checks that the own avatar page still opens from the hall's avatar button. The avatar stage outlives the game's scenes. A test should prove the page opens, fills in the nickname and raises no exceptions.

Right now this game-flow test ends once the other player sends LEAVE_ROOM_REQUEST, the rank panel appears and LeaveToHall runs. The avatar stage is process-wide: AvCharacterCompany's keeper, AvatarRecord, RuningGameManager and BaseTemplateManager all sit in static fields. Only AvatarTests resets them, through NewStart, and PhoneTests and ViewTests call it by hand. That means a game test runs against whatever earlier tests left in those statics. It also means nobody checks that a game's scenes leave the stage working.

I'm moving the reset into TestApp's constructor, next to the other static clears, so every test starts fresh. NewStart and its callers then go away. After that, I extend the game test. It takes TestApp.Exceptions(), clicks AvatarBtn on UI_IMFrameworkPanel, waits for UI_AvatarInfoPanel, waits for NickNameText to become non-empty, and asserts that no exceptions were logged. The nickname wait is the real sign that the page loaded data instead of opening as an empty shell.